The invoice SMS text built from the message template loses content. Only the known placeholders and a trailing @Cmpname reach the message. Ordinary words, any @Cmpname that is not the last word, and any text after the last placeholder are dropped or left unprocessed. A template with no placeholders at all does not come through as written. Customers therefore get garbled invoice messages. The message should read like the template: each recognised placeholder replaced by its value, @Cmpname working anywhere in the text, and every other word kept exactly as written.

The builder starts with the mobile number and a comma, then walks SMSdtl in a loop. When a space is found, it takes the word before it as strVar. If that word is one of three placeholders, it appends the invoice value plus a space and cuts SMSdtl at index2. Any other word is neither appended nor consumed, so plain text never reaches SMSContent. @Cmpname is handled only when it is the entire remainder, either after a cut or in the no-space branch. When the remainder is a single word that is not @Cmpname, nothing happens to it. The loop keeps going while '@' remains, and blnFlag starts as true whatever the template holds. Whatever is left in SMSdtl when the loop exits is thrown away.

I want every word to be consumed on every pass. In the space branch I add @Cmpname as a fourth recognised name, appended with a trailing space like the others, and a final else that appends strVar as it stands and cuts SMSdtl the same way. The existing check for a trailing "@Cmpname" stays. In the no-space branch, a word that is not @Cmpname gets appended and SMSdtl is cleared, so the loop stops instead of spinning. ControlCount is probably a guard against that spinning. I'd rather not depend on it, so I leave it alone.

Two changes follow from the loop condition. First, I set blnFlag from SMSdtl.Contains('@') so that a template with no placeholders never enters the loop. Second, after the loop I append whatever is left of SMSdtl. That covers the placeholder-free template and the plain tail that remains once the last '@' has been used up. I keep this approach rather than splitting the template on spaces, because it fits the existing cursor handling. Known placeholders still add a trailing space, while copied words do not. Spacing in the output therefore still depends on how the cut text carries its spaces, and that needs a look.

Tests should cover five cases. A template with no '@' should come through unchanged. A mix of plain words and @Invno should keep the words in order. @Cmpname in the middle and at the end should both be replaced. An unknown @word should be copied as written. Text after the last placeholder should survive.